The rating test checks the vote by asking the server's catalog directly through a helper on the second client, so it never confirms what a player actually sees. It should instead confirm, in the game, that tapping four stars lights four stars, and that after quitting to the menu the user-levels list, fetched again, shows the new vote count for that level.

Right now, after submitting Rate4, the test waits for the rate status, checks that the buttons are enabled again, and then calls other.Find(name). That helper posts to file/catalog with a search and pulls out the matching file's vote and vote_qty, so the test is asserting on the server's answer (average 3.0, two votes) rather than on the UI. That leaves the visible result untested: a list that caches old data or never refreshes would still pass. I want the assertions to follow what a player does: see the stars fill, quit, reopen the list.

So right after the submit I count rateButtons whose StarFill Image is enabled and expect 4. Then I quit through InGameController Quit, wait until Scene is MainMenu and Menu.Instance exists, call OpenUserLevels, and check that the first row's NameText is the level name and its VotesCountText reads "(2)". That pins down both the ordering and the refetch. Once nothing uses Find, I delete it from the client helper rather than keep a dead path.